The compare-report builder in RecordsService is hard to read. It is a partial class member, but it still writes out `RecordsService.` in front of every use of the class's own Better enum and its own helpers: Clock, ShortCpu and ShortGpu. Inside the type that prefix adds nothing, and it makes the long, dense row definitions longer still. It also hides what actually differs between rows: labels, formats, units and which direction is better. Please drop the redundant self-qualification so the rows read cleanly. Behaviour, output and row order must not change at all.

The method builds a list of CompareRowDto through three local functions: section, text and number. Every row definition that needs the ranking direction writes RecordsService.Better.None, RecordsService.Better.Lower or RecordsService.Better.Higher. The text rows for duration, CPU and GPU call RecordsService.Clock, RecordsService.ShortCpu and RecordsService.ShortGpu. The class is declared as public sealed partial class RecordsService, so the code sits inside that very type. The qualifier is redundant, and it makes lines that are already very long hard to scan. The knee-load row for workloads is the worst case: its lambda chains several null-conditional lookups, and the call then ends with the fully qualified enum.

The cause is plain noise, not a bug. I want the rows to read as label, selector, format, unit, direction. So the fix is to use the simple names Better, Clock, ShortCpu and ShortGpu everywhere in this method, including in the number local function's signature, where the parameter type is currently RecordsService.Better.

I could add a using alias or a `using static` directive, but that solves a problem that does not exist. Inside the type, simple-name lookup already finds nested types and static members. An alias would only add another name for readers to resolve. I could also pull the rows into a table-driven structure. That is a larger redesign, and it would risk changing the row order the UI depends on. I'll keep the edit strictly textual.

The one real risk is name resolution. Before dropping the qualifier I need to check that nothing closer in scope shadows these names. A local variable, parameter or lambda parameter named Better, Clock, ShortCpu or ShortGpu would do it. So would an imported type with the same simple name that wins lookup. The lambdas here use r, d, m, dm, q, w and g, none of which clash. The locals include bestBadge, worstBadge, fpm and workloads, which are also fine. Inside a type, members generally take precedence over types brought in by using directives, but I should still check the other partial files and the imports for a nested or member Better that could be ambiguous. If Clock, ShortCpu and ShortGpu turn out to be instance members rather than statics, the unqualified call still compiles inside an instance method. If the method is static and they are instance members, the original code would not have compiled either, so nothing changes there.

Nothing else should need to change. The CompareRowDto constructor arguments, the format strings, the units, the invariant-culture formatting, and the null-cell handling for missing values all stay exactly the same. The null-cell handling covers the benchmark-only problems row and the zero-second render log. The calls are still passed the same enum members in the same positions, so the best and worst marking per row stays the same. The comments already describe behaviour, not naming, so they stay as they are.

For tests, a compile is the main check. Beyond that, a test that builds the compare rows for two or three fixture reports should pin the whole output: each row's label, cell text and unit, and its Better value. Cases worth covering are a report missing a workload, a benchmark-only plan, and a switch-keyed workload. If such a snapshot exists, it should pass unchanged. If it doesn't, this is a good moment to add one, so later readability edits to this dense block stay honest.